Audio calls are routed through the engine's host view object. Volume settings, default volumes, one-shot effects, scheduled loops and music switching all go through the same object that stands for the host display. That couples sound to presentation and makes audio hard to reason about or replace. Sound should be reached through a dedicated audio entry point on the engine. Behaviour must stay the same: volumes, defaults, previews and persistence across restarts and profile switches.

Right now every gameplay and UI class that makes sound reaches into GameEngine.Instance.HostView. This includes AudioOptionsScreen, FlameJet, RatController, Switch, SignalCounter, ResultsScreen and GameSession. Those classes call PlayEffect, ScheduleLoop, ScheduleLoopAtDistance, SwitchMusic, the MusicVolume and EffectsVolume properties, and DefaultMusicVolume and DefaultEffectsVolume. Some methods, such as UpdateRat, UpdateEffects, ApplyForceField and Rat.Celebrate, even take the host view as a parameter only to use its sound. I want a separate Audio member on the engine that carries exactly this surface, so callers depend on sound and not on the whole view. I am keeping the method names and signatures as they are. That way each call site is a plain receiver swap. Wrapping or renaming the methods would add risk with no benefit.

In the options screen, OnShowing, OnUpdated, OnValueChanged and the defaults button all switch to Audio. The preview sound still plays every 60 frames while the effects slider is dragged. The methods that took the host view need their parameter types changed, and that still needs a look wherever they are declared. Volumes must keep persisting per profile and across restart. The menu and profile tests should read values through Audio and confirm this: set values survive a restart, defaults reset both the engine value and the slider, and the preview fires only for the effects slider.